The UI test helper that answers dialogs gets stuck when an answer opens another window, such as clicking Print on the plan form, which opens a preview. The next queued answer should handle that new window, so the plan tests can print and export.

Today `Answer` is the timer's tick handler and runs `answers[0]` directly on the first visible modal form or `DialogForm`. A timer ticks again only after its handler returns. If the answer opens a modal window, the handler blocks inside that window's loop, so no later tick comes to answer the window. Also, `answers[0]` is only removed after it returns, so a nested run would see the same answer again. I plan to have the tick only post the work with `BeginInvoke` on a visible form that has a handle, and skip when there is none or the queue is empty. The tick handler returns and the timer keeps ticking while the new window is up.

In the new `AnswerNow` I take the answer off the list before calling it. If it returns false, I put it back at the front and try the next form. On an exception I still record the failure and close the form, and the answer stays consumed as before. A test should chain two answers, the first opening a preview and the second reading and closing it.